A tournament rewards cell can be populated before its 3D reward model finishes loading. When that happens, the preview item is not there yet, so the cell either breaks or never shows the model for its tier. The cell should display the correct reward model whenever it is shown, whether or not loading has finished.

Right now the cell creates `_item` only inside the callback passed to `manager.GetRewardModelResource`, and only after adding the prefab under `_3DObjectPlaceHolder`. `Show(data)` sets the rank label and the price/icons and then calls `_item.Show(...)` straight away. The adapter can call `Show` before the load callback has run. In that case `_item` is still null and the call fails, so the model for that tier never appears.

I'll guard `_item` in `Show`. If it is null, I store the data in a field and return after the labels and icons are set, since those do not depend on the model. When the load callback creates `_item`, it checks for stored data and calls `Show` again. I prefer this over making the adapter wait for loading, because the cell owns its own lifecycle. If `Show` is called several times before loading finishes, only the latest data is kept, which is the correct result for a recycled list cell. I'm not clearing the stored data afterwards. That is harmless, because `_item` is set by then and the stored data is never read again. A test should show a cell before the model loads and check that, once loading completes, the item displays the right tier.